Three faults in project handling. After a luminaire is deleted, its room's luminaire list still includes it. When the active scene disappears, no replacement scene is picked if a scene from another room happens to come first. The fixed-factor choice follows a global setting instead of the project's own flag. Each leaves the project showing wrong data.

DX caches a luminaire list per F in luminaireIdCache and documents that the cache is never invalidated. The node-removal path calls nodes.Remove(F) without touching that cache, so a deleted luminaire keeps appearing in its room's list. I clear the whole cache right after the removal. That is simpler than finding which room's entry to patch, and it does not matter that DX returns the list by reference. The add path probably needs the same clearing, so I still need to check it. Then I update the summary to say the cache lasts until a node is added or removed.

In the active-scene fallback, when flag is false and a scene's room (from CM) differs from num2, the loop breaks. The first scene from a foreign room therefore ends the search, even if a scene of the active room comes later. Changing that to continue skips such scenes, and the comment needs to match. UpdateProjectFactor reads A.HD.W.H.PL, which is a global setting, but the factor belongs to the project, so I switch it to this.project.IP.H. Tests should check three things: removing a luminaire drops it from DX's result, a same-room scene listed after a foreign one gets selected, and the factor follows the project's IP.H.